The DP finance balance shown for a client on issued slips and instruction screens is now summed over every ledger entry the firm has ever held for that client. Users want it reported for the logged-in user's current financial year, so slips and instruction views line up with the accounts.

At present, dalPayInInstruction.GetSlip runs the shared SlipHeader query. Its DPFINANCE column sums debit minus credit over all Ledger rows for the firm and client, so the balance has no notion of financial year. The fix is to build that column from dalFinancial.BalanceSql, scoped by firm (@p0) and a financial year bound to @p4. GetSlip then takes an optional vFinancialYear and passes it through as the fifth parameter. This caller in my file only fetches the slip and renames columns, so all it needs is to pass CurModUser.FinancialYear.

Other callers have to follow suit. These are the other GetSlip users, the verify-instruction line queries and the slip-book and account-closure balance queries. A caller that is missed gets a null year, and what BalanceSql does with a null still needs a look. A test should check that DPFINANCE for a client with ledger rows in two years returns only the current year's amount.